Several UI tests still reach into panel fields to fake player input. They set the coupon text, the nickname and the transfer id directly, and they pick one of several same-named rows by component index. This hides whether a real player could do the same thing. I want two things. First, typing into the coupon, nickname and account-transfer inputs should land in the label the game code actually reads. Second, when a panel holds several identically named rows, the show output should say which one each label belongs to, and tap should accept that same "Name#N" form. Then tests can act only on what a player sees.

Today `Tap` resolves its target with `GameObject.Find(target)`, which returns the first active object of that name. That is fine for unique panels. It is useless for repeated rows such as the purchase entries in the cash shop or the item slots in the inventory, and tests fall back to fishing the Nth component out of `GetComponentsInChildren`. `Show` prints each panel and then "label: text" for every non-empty `TextLabel`. Nothing tells a reader which of several identical rows a label sits in, so even a test that reads the output cannot turn a visible text into a tap target.

For input, the shown panel setup does nothing to connect `MsgPanel`'s `inputField` to `couponText`, or `ChangeNicknamePanel`'s `nicknameInput` to `nicknameValue`. Typing into the input therefore does not reach the label the handlers read, and that is probably why tests assign the label text by hand. `LoadPanel` is set up with only `TransferAccountPanel`. So I add `TransferIdInput/UIInput` to its prefab entry, using the existing "Child/Component" syntax, so the transfer id field gets a `UIInput` like the others.

For the wiring, I keep a small table of "panel field label" triples. For each one I find the first `MonoBehaviour` on that panel that declares the input field, then set the `UIInput`'s `label` to the `TextLabel` held in the other field. It is reflective on purpose, because the panel classes live in the game's assembly. If a panel is missing, the null check simply skips it.

For the numbering, `Show` and `Tap` must count the same way, or a row that show prints cannot be tapped. I factor out one helper, `Shown()`. It collects the transforms under every `UiPanel`, takes their game objects and removes duplicates with `Distinct`, because nested panels would otherwise list a child twice. Counting across all shown panels, not per panel, means `Tap` needs no panel name to resolve "Name#N". `Show` only prefixes a label when an ancestor between the label and its panel has a name that occurs more than once on that panel and carries a component from the game's assembly. That keeps the output unchanged for ordinary layout objects. The loop walks upward and overwrites the prefix each time, so the outermost qualifying ancestor wins, and that is the row a player thinks in. `GetComponentsInChildren` without the inactive flag should limit this to active objects, which matches tap's "active object" wording, though I should confirm it.

Tap only treats the target as numbered when a '#' appears after the first character and the part after it parses as an integer. Any other name still goes through `GameObject.Find`. N is 1-based. `ElementAtOrDefault(n - 1)` yields null for zero or out-of-range values, so those produce the usual "no active object" message instead of throwing.

Tests should pin down three things. Typed coupon and nickname text is honoured by the yes and duplication handlers. A typed transfer id loads the account. And a row found by its visible text in show, such as the 1000 gems chest or a named inventory item, taps exactly that row and not the first one of the same name. The tests that now poke fields directly should move to entering text and tapping by row, and `GameSession` probably wants a helper that returns the "Name#N" show prints for a given text.